The test harness can only run FrontHost from start to finish in one go: it starts the plugin, runs through its input, shuts down, and returns what was printed. That doesn't work for scenarios that must act while the plugin is alive. Examples are editing the config file and waiting for it to reload, sending HTTP requests to the plugin's endpoints, or typing commands one step at a time. I need tests to be able to start the plugin, leave it running, feed it commands step by step, then quit it and get its full output.

Today the harness's Run method gives FrontHost its input up front and returns the printed output once the host has finished. Nothing can happen between startup and shutdown. The new start-job tests need exactly that gap. One rewrites the config while the plugin is up and waits for a new token registration. Others talk HTTP to the running plugin. So the host has to run on another thread, and its input has to arrive in pieces as the test chooses.

I'll run Host.Run inside a Task with its own StringWriter, and have the task return the output text. Its input is a custom TextReader whose ReadLine blocks on a queue. When the queue is empty, ReadLine marks that the host is asking for a line, pulses the monitor and waits. Typing does the reverse: it clears the asking flag, enqueues the lines, pulses, and then waits until the host asks again. This way each typing call returns only after the host has processed everything and is idle at its prompt. That makes the tests deterministic without sleeps. Start types an empty batch, so it returns once startup is complete. Both sides wait on the same monitor, so I use PulseAll rather than Pulse. Quit types "quit" without waiting, because the host exits instead of asking again. It then takes the task's Result, and reading the StringWriter only after Run ends avoids racing the host thread.

The edge cases: if the host hangs or never asks again, a test would block forever, so typing gives up after one minute with a TimeoutException. If Host.Run throws, Quit probably surfaces it through Result as an aggregate exception, which is acceptable for tests. Tests should pin down three things: Start returns only after startup, so the config has already been rewritten and the log written; changes made while running are seen; and Quit returns the output, including messages printed during startup.